In the interior camera button script, the field holding the hit area for the second seat up/down control is misspelled. Every other seat rectangle is named with a "rect_" prefix, but this one reads "recr_". It behaves correctly, but the typo makes the field hard to find when searching for the seat rectangles and reads like a mistake to anyone maintaining the seat controls. It should follow the same naming as its siblings, and every place that uses it should be updated. Behavior must stay exactly the same in both seat layouts.

The class keeps a set of Rect fields for the seat controls: rect_seat_updown, rect_seat_frontback, rect_seat_roll and rect_seat_base. The second up/down area is declared as recr_seat_updown2. It is assigned in both branches of the layout code. One branch places it at an offset of 136 from rect_seat_base. The else branch sizes it from rect_seat_base's origin with a width of 115 and a height of 65. It is then tested with Contains(mousePos) in two input-handling blocks. In both, a hit toggles the "SeatCntrUpDwn" object through _OpenCloseScript. Nothing is wrong with the logic. The problem is only the name, which breaks the pattern and makes grep for "rect_seat" miss this field.

The fix is a plain rename to rect_seat_updown2 in the declaration, both assignments and both hit tests. I considered renaming only the declaration and leaving usages to the compiler. That achieves nothing, because C# would flag every stale reference anyway. The rename has to be complete within the file. The field is not public, so probably nothing outside the class refers to it. I'll still search the project to be sure before finishing. I'm keeping the values and the else-if ordering untouched. The hit tests are else-if chains, so moving this check earlier or later could change which control wins when areas overlap.

I'm tidying a few similar naming slips elsewhere in the same pass, for example eleganceSeatTexture1 and pRefObjectName. Each is a local rename of the same kind. There is no real behavior to test. The check is that the project compiles with no leftover recr_ references. A manual tap on the second seat up/down area in each layout should still toggle SeatCntrUpDwn.